The metadata attributes on the Destruction types are hard to read because every numeric argument carries an explicit cast, such as (ushort)49 or (uint)24. The style also drifts between files: some spell the cast as global::System.UInt16, some mix casts with u suffixes, and some cast a HashAttribute value to int. I'd like these argument lists written as plain literals, in one consistent style across the type files. Every attribute must keep exactly the same values and types it has today, so that nothing reading the metadata notices any difference.

Today SupportConstraint and ConnectionConstraint annotate their classes with forms like EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)80, "Destruction"). Their fields use EbxFieldMetaAttribute((ushort)16418, (uint)32, null, false, 0). The casts only restate the constructor parameter types: the class attribute appears to take a ushort, a byte and a ushort, and the field attribute a ushort and a uint. The noise makes the offsets and sizes harder to scan. That matters because the doc comments reason about them directly. For example, ConnectionConstraint's fields run from offset 24 up to 88, and its Interface field sits at 32.

The casts are redundant because of how C# treats constant expressions. An int constant converts implicitly to ushort or byte when its value fits the range. A non-negative int constant converts implicitly to uint. So the compiler produces the same attribute blob without the casts. I'll check the ranges: 16691, 16418 and 8310 fit in a ushort, the alignments 8 and 16 fit in a byte, and the offsets are small and non-negative.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, an uncast int literal could bind to a different overload than the cast version did. I still need to look at those attribute definitions before relying on this. In the files that pass null for the Type argument, some spell it (System.Type)null. I'll leave those alone unless I'm sure null is unambiguous there, and keep the u suffixes where they already appear, since they are harmless. In this file the null is already uncast, which suggests a single constructor, but I'll confirm. Dropping the cast on HashAttribute's int value is trivially safe.

The same cleanup has to land in the sibling Destruction types, so the convention is uniform rather than half-applied. That covers DestructionConnectionInterface, DynamicSpawnCallback and its base, SmashComponentData, DynamicBodyUpdateInfo, DamageApplicator, EdgeModelOwner and ContactFilterOwner. The hex-literal file can keep its hex, as long as the values are unchanged. Nothing else should move: the GUIDs, hashes, FieldIndexAttribute values and field order in ConnectionConstraint all stay as they are, including Interface keeping index 3 while it sits between the two part references by offset.

A test should read the attributes back through reflection and pin both the values and their runtime types. For ConnectionConstraint that means the class meta is 49, 16, 80, "Destruction". ConnectedPart1 should have offset 24 with typeof(PartData), Interface offset 32, ConnectedPart2 offset 80, and Delay offset 88. SupportConstraint should read 49, 8, 8. The test should also assert that the type and offset properties come back as ushort and uint rather than int. That proves the same constructor still binds.